A new player who signs in but has nothing in the cloud yet cannot make a first backup from the settings. The game only treats the cloud as reachable once it finds an existing save summary, so on a fresh account the backup option is never usable. Quitting the game also logs exceptions during shutdown. I want a brand-new account to be able to back up from the settings, quitting to stay free of faults, and that backup to restore on a new device. On Android, a refused sign-in must still let the player reach the battle.

Right now, when the sign-in succeeds, the login flow asks `RFirebaseManager.database.GetComparitionData` for the stored summary. It only sets `Temp.loggedFirebaseData` when that call reports success, and in the other branch it copies the success flag straight into it. On an account that has never backed up there is no summary, so the flag stays false. The settings panel probably checks that flag before it allows a backup, which would stop a brand-new player from ever making a first one. Having no summary is the normal first-time state, not a failure. Both callbacks should mark the player as logged in to the cloud whatever the comparison returns.

The second fault is at quit. `RGame`'s host object clears the static `mInstance` in its `OnDestroy`. Other objects' `OnDestroy` handlers run in some order during teardown, and any that run later and call `RGame.getInstance()` get null. That is probably where the logged exceptions come from. I'll stop clearing the instance on host destroy and update the doc comment to match. The alternative is to guard every caller against null, but that touches many places and hides the ordering problem instead of removing it.

The current restore test makes this bug invisible. It writes `gameData` and `compareData` straight into the database through `FirebaseDatabase.DefaultInstance`, so the cloud always holds a summary and the first-backup path never runs. I'll rewrite it so the backup goes through the real route. It will start the game server on a free loopback port (bind a `TcpListener` to port 0, read the port, then release it) and point `RServer.URL_MAIN` at it. Because that mutates the public static fields on `RServer`, I'll snapshot all of them by reflection first and restore them in a `finally` along with closing the listener. That keeps other tests unaffected. With that in place the test no longer needs the Firebase database import.

The test flow is as follows. Use the editor platform with `FreeData.testUserId` set to "tester", start the game, and step until `Temp.loggedFirebaseData` is true and the server time is known, since the backup is stamped with the server's time. Add 777 gold, open the setting panel, and press the cloud-save button. Assert that backup is enabled and restore is not, because nothing is stored yet. Press backup, step until the backup button disables, and check `FreeData.lastPlayServiceUserId`. Then redirect `Console.Out` around `EngineLoop.Quit()` and assert the captured text contains no "Exception", restoring the writer in a `finally`. Finally, reset the engine loop, delete the prefs file, reopen the store, clear the logged flag, and start again. The 777 gold, the user id, and the logged flag must all come back.

A refused sign-in on Android needs its own test, because there the flag must stay false. `androidStartReachesTheBattleWithSignInRefused` sets the platform to Android, asserts the start completes, and asserts that neither `loggedGameService` nor `loggedFirebaseData` is set. That pins down that making the flag unconditional only applies after a successful sign-in.

`GPlayManager` holds a static `mInstance` and a static `onLogin` callback. Once tests exercise the sign-in path, these would probably carry over from one test to the next. So `Dispose` will clear the private instance field by reflection and null `onLogin`, next to the existing resets of platform and `Temp` state. The RGame change has a side effect worth keeping in mind: an instance now outlives its host. Tests that restart the engine should still get a fresh one from `newInstance`, but that reset path still needs a look.